The generated service-reference code for AdminServiceReference does not resolve its types cleanly. Response classes such as GetBizTalkHostInstancesResponse and ExecuteBizTalkHostInstanceOperationBulkResponse use a bare BizTalkHostInstances, but that type lives in the BizTalkGroupServiceReference namespace. Other generated proxies have the same cross-namespace references. The proxies should compile and point at the right shared contract types, so that callers get one consistent BizTalkHostInstances type.

Right now the two response classes in AdminServiceReference declare their private backing fields and public properties with an unqualified BizTalkHostInstances. Inside PrilaDex.BT360Deploy.AdminServiceReference that name does not bind to the definition in PrilaDex.BT360Deploy.BizTalkGroupServiceReference. The likely cause is that the shared data contracts were generated once, under the group reference, and the admin proxy was left pointing at names it no longer owns. I plan to fully qualify the type on both the field and the property. That fits what the generated code already does elsewhere with explicit namespace paths. Adding a using directive would also work, but it could make other names that exist in both namespaces ambiguous. The attributes stay as they are, OptionalField on the field and DataMember(EmitDefaultValue=false) on the property, so serialization does not change.

This is not limited to this file. GetHostInstancesResponse, GetUserAlarmResponse, the application alarm and MBV threshold responses, and the EnvironmentMgmt requests that inherit BaseRequest need the same qualification. Some types go the other way, such as SendPortInfoList and ProfileInformation, which are owned by the admin namespace. A build of the project is the main check. A round-trip serialization test of a host-instances response would confirm that the data contract names still match.